When the workspace is left and the scribble sheet is emptied, the page frames drawn on it stay on screen. Items and ink get cleared, but the pagination frames do not. Leaving the workspace should clear the whole sheet, page frames included, so old frames don't appear over the next sheet.

ClearSheet currently sets SheetContentsLoaded to false, clears Items, replaces Strokes with a new collection and resets SheetModel to a fresh ScribbleSheetModel with an empty PaginationPages list. It then clears the history. Resetting SheetModel only empties the stored page data. The live page frames belong to PaginationViewModel, and it probably never hears that the sheet went away, so the frames drawn on screen survive.

I'll have ClearSheet run PaginationViewModel.ClearAll, which is the command PaginationView already reacts to by removing its frames. I'd rather use that existing path than reach into the view or duplicate its removal logic. ClearAll is a reactive command, so I execute it and subscribe with empty handlers. That way it actually runs, and an error from it can't escape and break the clear. I still need to check whether ClearAll also touches the model's pages or the history, and whether ordering against ClearHistory matters. A test should load a sheet with page frames, call ClearSheet, and check that no frames remain.